The specimen panel's "add work item" button no longer fits the work-queue model: the service now deals in typed work items, and the button's pre-filled values and save call don't match it. Adding from a panel should put one new item on the Work Dashboard and keep the existing ones.

Right now the button builds a WorkItemEntry from the section, with overrides winning over the inferred category and title. An empty "Other" title skips BuildTitle. It then calls store.Save(editor.Result). WorkItemService is moving from NavigationItem to WorkItem in FindItemsForSpecimen, AddItem, UpdateItem and its helpers. The pre-filled values now have their own type, WorkItemSeed, whose fields are all nullable, including Category, Title and Priority. So the button should fill a WorkItemSeed, and the editor should turn it into a full WorkItem with defaults.

For saving, I use AddItem rather than a bare Save. AddItem loads the queue and adds the one item, so the button can't overwrite or bypass the rest of the queue. The editor's constructor and Result type still need a look so they take a seed and return a WorkItem. A test should start with a non-empty queue, add an item through this path, and check three things. The earlier items remain. The new item carries the seed's category, title and specimen identifiers. An "Other" override leaves the title empty.